The composite canvas view no longer builds: it still refers to layer kinds by lowercase names (inputLink, solidColor, testPattern, timer, time) that do not match the names the rest of the app now uses for `LayerSourceKind`. The renderer and main view model already use InputLink, Color, Pattern, Timer and Text. The canvas view needs to use those same names so the app compiles again. Input-link layers should still be skipped, colour and pattern layers drawn as before, and timer and clock layers shown as live text with no ghost preview.

Today the view does two things by layer kind. When it builds the canvas visuals, it skips inputLink layers. It draws solidColor as a filled Rectangle and testPattern (when it is not a test card) as a Viewbox around TestPattern.Create(). It sends timer and time to BuildTimerVisual, and everything else to the default branch. The ghost switch follows the same split and returns null for timer or time. None of those lowercase names line up with what the renderer now switches on. The renderer uses Color, Pattern, Capture, File and Text, and Text is the kind painted by TimerLayerPainter with no timer attached, so it is probably the clock. The view is simply out of step with the enum.

I keep each branch's behaviour and only change the member it matches on. inputLink becomes InputLink, solidColor becomes Color and testPattern becomes Pattern. timer becomes Timer. time becomes Text, because the comment about "timer e relógio" and the renderer's handling show that Text is the clock-style layer. The `when !TestCard.IsCard(rt.Definition)` guard on Pattern must stay, so test cards still fall through to the image branch in both switches, just as the main view model's program card, now built as Pattern with Source "card", expects. I don't add new cases for Capture or File here. They already reach the default branch or the `rt.Source` image branch, and that does not change. Any other file that still uses the old lowercase names probably needs the same pass. It's worth a search for the names before building.

A test should check a few things. An InputLink layer creates no visual and no entry in `_visuals`. A Color layer yields a Rectangle. A non-card Pattern yields a Viewbox, while a card Pattern yields an Image. Both Timer and Text go through BuildTimerVisual and produce no ghost.